In the school form, each button that lists people from the database appends its results to the list box without clearing what was already there. When a button is clicked more than once, every entry shows up again, so the list fills with duplicates and no longer matches the database. The last handler, which reloads the general people list, should also leave the per-type lists (professors, supervisors, students, interns) empty, so the screen starts fresh. Each listing should show exactly the current query result, however many times it is clicked.

Each handler in Form1 opens a new EscolaEntities1 context and queries Pessoa, either all of it or filtered with OfType for Professor, Supervisor, Aluno or Estagiario. It materializes the query with ToList and then adds one formatted string per item to lstPessoa, lstProfessor, lstSupervisor, lstAluno or lstEstagiario. Nothing empties the list box first, so a second click adds the same rows a second time. The data is fine. The display just accumulates.

The simplest fix is to call Items.Clear() on the target list box in each handler before the foreach loop that fills it. I put the call right after ToList, so if the query throws, the old contents stay visible rather than leaving an empty box. I could pull the clear-and-fill into a shared helper, but the handlers format their strings differently, and a one-line clear keeps each one readable. The final handler loads the full Pessoa list into lstPessoa. For that one I also clear the four type-specific boxes, so the view resets to just the general listing instead of mixing stale per-type results with fresh ones. I can't see what that handler is wired to, so that needs a look.

Edge cases: an empty query result should now leave the box empty instead of keeping old rows. Clearing happens on the UI thread inside the click handler, so there is nothing to synchronize. A test, probably manual or UI-level, should click each button twice and check that the item count equals the number of matching rows. It should also check that the final handler leaves the four type lists empty.